The scene context menu and the noise-gate submenu in the main form use item names that say nothing about what the items do, such as numbered `级ToolStripMenuItem5`–`10`, `关闭ToolStripMenuItem1`, `toolStripMenuItem4`/`5`, and a few whose wording does not clearly match the item. The UI tests find menu items by these names, so they are hard to read and easy to get wrong. I want each item to have a name that states its action or noise-gate threshold. The menu text, register writes and checked-state behaviour must stay exactly the same.

The designer currently builds `contextMenuStrip_Scene` from `toolStripMenuItem5` (text "打开..."), `toolStripMenuItem4` ("另存为..."), `群延时ToolStripMenuItem` and `系统复位ToolStripMenuItem1`. The noise-gate levels are `关闭ToolStripMenuItem1` plus `级ToolStripMenuItem5` through `级ToolStripMenuItem10`. The handler switches on `strName`, which is probably the clicked item's Name. Each case calls `dummySerial.vSet_NoiseGate(n, n)`, sets `Global.NoiseGate_Level`, and checks exactly one item. The tests call `Ui.Menu(form, "...")` with these same strings. A reader has to work out that `级ToolStripMenuItem7` is level 3 (the test expects "write reg 13 id 00: 03 03") and that `toolStripMenuItem5` means Open.

I am renaming the items to `openToolStripMenuItem`, `saveAsToolStripMenuItem`, `noiseGateToolStripMenuItem`, `defaultSettingsToolStripMenuItem`, `noiseGateOffToolStripMenuItem`, and `noiseGate5mVToolStripMenuItem` through `noiseGate30mVToolStripMenuItem`. A rename is enough, because the names matter only to code and tests, not to users. I could keep the old names and add comments, but the tests look items up by Name string, so the name itself should carry the meaning. For each item the field, the `Name` property, the Click handler name and its wiring must all change together. The string case labels in the switch must change too. If one of them is missed, the code still compiles but that branch silently stops matching. So I will check every case label against the new Name values. I also need to look for other string lookups, such as the code that restores checked state from `Global.NoiseGate_Level`.

The `Text` values stay as they are, so the visible menu does not change. The tests only switch to the new names and keep the same expectations. Selecting 15 mV still logs "write reg 13 id 00: 03 03". 25 mV followed by Off still logs "05 05" then "00 00", leaves Off checked and 25 mV unchecked. Save-as and open still round-trip -12 dB, and a bad file still shows "场景文件有错误". These tests confirm that behaviour survives the rename.